The disk-information code has several separate problems. On Windows, the WMI searchers and the collections they return are never released, so every scan holds on to WMI resources. On Linux, if fetching host information returns nothing, the code crashes instead of reporting the connection error. The suggested-size override is applied to every Linux partition, although on Windows it applies only to the system partition, so data partitions get wrong sizes. Finally, converting a size in plain bytes wrongly halves the value. Each scan should release what it uses, fail cleanly, and report correct sizes.

The Windows scan builds several ManagementObjectSearcher instances (objs, objpartitions, objDisks, objgetspace) and the collections they return (disks, partitions, LogicalDisk, getspace), and it never disposes any of them. I plan to dispose all eight once the nested loops finish. I could wrap each one in a using block, but their lifetimes overlap across the nested loops, so a single loop over all of them at the end is the smaller change. It does not run if an exception is thrown partway through. I accept that for now, but I still need to check how exceptions move through that method.

On the Linux side, GetLinuxInfo can probably return null even when Connected is true, and then linfo[0] throws. When linfo is null, returning lch.ErrorMsg matches how the not-connected case already behaves. The suggested-size block only checks that suggSpace is not empty. That string is built by appending "G" to ConfigHelper.SuggestSpace, so it is never empty, and the override hits every partition. The comment even describes this as a deliberate difference from Windows. Adding part.IsSystem to the condition brings Linux in line with Windows, and the fallback to OriginTotalSpace for sizes of zero or less stays as it is. Non-system partitions then need some other value for Size. I need to check what the code below this block assigns when the branch is skipped, probably the real size.

SizeUnit values are used as exponents of two in ConvertSize. SIZE_B is 1, so byte conversion divides by two. Changing it to 0 makes the divisor 1. The range guard uses su <= SIZE_B, so values at or below SIZE_B still fall back to bytes. Tests should check that ConvertSize(1024) returns 1024 and that ConvertSize(1024, SIZE_KB) returns 1. They should also check that a Linux data partition keeps its real size while the root partition gets the suggested one.